There is no test coverage for opening the weapon mods or talents panel from the pause menu and then closing it. The tutor flow for these panels runs through a small state machine that ends in an unpause state, and it should leave the game exactly as the pause settings say. With mods, closing the panel should resume normal play. With talents, when the pause screen is set not to need confirmation before closing, the game should stay paused and nearly frozen. Tests should pin down both of these outcomes so later changes to the flow do not quietly break resume behaviour.

ShowMods and ShowTalents on the game manager start a flow from an object called "xxxShowTalents" that carries a BaseFSM. For mods, its states are a tutor step followed by an "unpause" state. The nearby tests already check near and far states and whether fsm.states[1] becomes active. Nothing yet checks what the panels do on close. I want two facts test class scenarios: the panel opens and the hero controller is disabled, and confirming closes the panel and re-enables the hero. Beyond that, the final pause state depends on settings. I am writing tests only and will not change behaviour, so each test should state what I believe the current behaviour is and fail if it drifts.

For mods, I start from Playing(), pause, call ShowMods and wait Seconds(0.3f). I check that the panel is active, that its reset button is hidden, and that the FSM state names are exactly "TutorMods" and "unpause". Comparing names needs System.Linq. After I invoke confirmButton.onClick, the panel should be gone, the hero enabled, the second state active, and "unpauseState StateEnter" in Logs. Neither gm.Paused nor the GameSettings pause flag should be set, and Time.timeScale should be 1.

For talents, I configure comfirmClosePauseScreen = false through the Playing callback and set both pause flags. After ShowTalents the time scale reads 0.0001f, and that is the value I expect to stay after confirming. The unpause state still logs its entry, but the game remains paused. This is the edge case worth keeping: the unpause step runs yet leaves the game frozen under this setting. The hero controller is enabled again in both cases. I end each test with NoErrors() so a log error anywhere in the flow fails it.